The M-Bus primary-address scan misses meters that answer more slowly than a single short poll. Each address gets one read attempt, so any later reply is ignored and the meter is reported missing. The scan should keep waiting a reasonable time for each address so slow meters are found.

In the scan loop, each primary address from intLowerValue up to intUpperValue (stopping early if bgwWorker.CancellationPending is set) starts with intMaxTimeout set to 50 and intMBusError set to 1, so the wait loop is entered at least once. Each pass sleeps 100 ms and subtracts from the budget, so 50 lets it run exactly once with a single readMeter call. A device counts as found only if intErrorCode and intMBusError are both 0 after that poll, so a reply landing just after it is lost.

The simplest fix is a larger budget: 1000 ms in 100 ms steps allows up to ten polls per address, and the loop probably stops early once the meter answers. I leave the loop structure and the success check alone and update the comments to match. The cost is that silent addresses now take about a second each, so a full range scan gets much slower. Cancellation is only checked between addresses, so it can lag by up to that much. A test should pin down that a meter replying on a later poll within the budget is detected, and that an empty address is abandoned after the budget runs out.